Several places in the NIF export code write records through a throwaway local alias of a recordset: the Globals row, the label device rows and the constraint rows. The alias is declared only to point at an existing recordset and is then set to null. This is leftover "With block" style that makes the code harder to read and to search, since the same recordset appears under numbered names like `_with6` or `_with9`. I want these writes to go straight through the real recordset variables, with exactly the same records and field values written as today.

Today the code in these spots follows one pattern. It declares a local of type Microsoft.Office.Interop.Access.Dao.Recordset, assigns it from an existing recordset (rsGlobals, NIFDevices or NIFConstraints), calls AddNew, sets fields by name, calls Update(1, false), and then assigns the local to null. The local adds no behaviour. It holds a reference to the same COM object, so every call through it is a call on the original recordset. Setting it to null afterwards only clears the local reference and releases nothing, because the original variable still holds the object.

There is no bug here, only readability. Anyone reading the label branches has to work out that `_with7` and `_with8` are just NIFDevices before they can see which table gets the row. Searching for writes to NIFDevices also misses these sites. The numbered names are unclear and mean nothing in the domain.

The simplest fix is to drop the alias and call AddNew, Fields[...] and Update directly on rsGlobals, NIFDevices and NIFConstraints. Another option is to keep a local under a better name. That would still leave a second name for the same object and the pointless null assignment, so I'm rejecting it. A shared helper that adds a device row is tempting, because the two NIFDevices blocks are almost identical. But it would change structure and argument passing in code that relies on ref parameters such as pDeviceID, and I want this change to be purely mechanical.

Edge cases are few but worth checking. In the Globals block, mUtils.CloseRecordset(ref rsGlobals) must still run after Update; that call already works on rsGlobals itself, not on the alias. In both label branches the Constraints field is written only when Nshape.Constraints is not null or empty, and that guard has to stay around the same single assignment, since it has no braces. I need to keep the same field names, the same values, and the same Update(1, false) arguments, in the same order relative to AnalyzeText, GetLabelFill and the pDeviceID handling that follows. In the foreach over text shapes, TextShape is assigned before the row is added, and that order doesn't change.

Nothing else in the file needs to change for this. NIFDevices, NIFConstraints and rsGlobals are already the names the rest of the code uses. Other `_withN` locals may exist elsewhere in the file, probably from the same style. Those still need a look, but I'm limiting this change to the Globals, label and constraint writes.

A test should pin down that the exported database contents stay identical. That means one Globals row with Version equal to gVersion and Creator "SOLBETIA"; label device rows with the same Device ID, Parent ID, Device Type, sizes and positions; Constraints set only when non-empty; and constraint rows whose Constraint ID, name, Parent ID, shapes count and the Visible, Printable and Active flags match the source constraint. Comparing an export of a drawing that contains link labels, text labels and constraints before and after the change would cover every path touched.